The UI test classes each carry their own private copies of the same small helpers: reading a private field off a form by reflection, reading a VCP value from the first monitor, and clicking a control. The copies differ in small ways. The Picture tests click through a dynamic PerformClick, which a check box lacks, so the resolution-notifier test builds its own OnClick call by hand. I want one shared set of these helpers on the program fixture, used the same way by every test class, so that a click or a monitor read means the same thing everywhere.

Today PictureJobTests defines three of these private helpers. Item reads a private ToolStripButton field off a form by reflection. Monitor reads a VCP value with getStandardDDCCIValue_CS on monitor 0, turning whatever code it gets into a byte. Click calls PerformClick through dynamic and then waits with Settle. The Eco tests keep their own Field, Vcp and a reflection-based Click, and the remote-control tests keep their own Vcp and a Click(string) that finds the control under Main. That makes three implementations of the same ideas, and they do not click the same way.

The mismatch shows in the resolution-notifier test. CheckBox has no PerformClick, so the test cannot use the class's own Click. It fetches CheckBox.OnClick by reflection, invokes it twice on the UI thread and calls Settle itself. The other test files already say what a user's click means here: OnClick changes a check box's or radio button's state, then raises Click, whatever page is shown. I want that to be the single meaning of a click.

So I am moving the helpers onto ProgramFixture as public statics, and each test file imports them with using static. Field<T> takes the name first and an optional owner that defaults to Main, because most lookups are on the main window. Tab and the capability test pass Page explicitly. Click takes a control and an optional child name, so the remote tests can call Click(Main, "RemoteControlmButton__Apply") in place of their string-only version. Vcp takes object and converts it with Convert.ToByte, the way Monitor did here, so both eVCPOpCode_E values and the extended Ext codes work. That should hold as long as the codes fit in a byte, which Monitor already relied on. I am also adding ClickItem for tool strip and tray items and a ProgramThread accessor for other tests. I considered keeping dynamic PerformClick and only special-casing check boxes, but that keeps two click semantics alive, and Button.PerformClick probably does nothing for a control that cannot be selected, which is the wrong behaviour for a page that is not shown.

PictureJobTests keeps its private Click(Control), because it also calls Settle. Inside the class that local method is found before the imported one, so it has to call ProgramFixture.Click by its qualified name to avoid calling itself. The notifier test then just uses Click(notifier) twice. Settle is now part of Click, so it no longer calls Settle by hand. The Item and Monitor calls become Field and Vcp throughout. The System.Reflection import goes away in this file and in the other test files, and ProgramFixture takes it on along with CSDDCHelperAPILib.

One edge case needs care. With OnClick, clicking a radio button that is already checked still raises Click; it just does not change Checked. The picture-format test sets the monitor to 8 behind the page's back, clicks 4:3 again, and asserts the monitor still reads 8. That assertion now exercises the page's own guard rather than PerformClick's behaviour, so it is worth keeping exactly as it is. The MetroButton reset and swap buttons also go through OnClick now. I still need to confirm that their handlers hang off Click rather than something only PerformClick triggers.

The tests themselves should pin down the same outcomes as before. The notifier goes 2 → 0 → 2 on the monitor, and Pic.ResolutionNotifier and the check box follow it. Picture format, PIP/PBP, the sub-window and the VGA values reach the monitor through the shared Vcp. The capability check still reads the tool strip buttons through Field with Page as owner.